The I2C helper code for the MAX20345 EV kit is hard to read because several local variable names say the wrong thing. In the read methods, the variable holding the slave's read address is called `regAddrRead`, as if it were a register address. The PMB_Read byte-count variable is called `printThis`, though nothing prints it, or `dwNumBytesReadRead`. The checksum lines carry casts that add nothing. The register-read wrapper uses `temp` and `respReducedData`. Rename these so each name says what the variable holds, and drop the redundant casts. The bytes on the bus and every return value must stay exactly as they are.

The read helpers all follow the same pattern. `i2c_Read` in each overload, `fuelGauge_Read_Munich` and the single-byte read compute `(byte)(slaveAddr | 0x01)` (with `fgSlaveAddr` in the fuel-gauge read), then send that byte after a start, which is a repeated start in all but the single-byte read. One comment already explains it: 0xD0 becomes 0xD1. The value is the 8-bit read form of the device address, yet the local holding it is named `regAddrRead`. Anyone skimming the start / device ID / ACK sequence would think a register address is sent twice. That is the most misleading name in the file, so I want it to read `slaveAddrRead`.

The second problem is the out-count passed to `portA.PMB_Read`. Depending on the method it is `printThis`, a name that suggests debugging output that never happens, or `dwNumBytesReadRead`, which doubles a word. The buffer size beside it already uses `portA.dwNumBytesToRead`. So `dwNumBytesRead` fits the existing convention and means the same thing everywhere. In most places the count is still unused, and one comment already says so. I keep it as a `ref` argument because `PMB_Read` needs something to write into. I won't delete it or start acting on it, since either would be a behaviour change.

In the checksum builder, `bufferSum` and `sumOfSums` cast each byte to `int` before adding or multiplying. C# already promotes byte operands to int for `+` and `*`, so the casts change nothing and only add noise. Once they are gone, the arithmetic is still int arithmetic, and no narrowing can occur before the `% 255`. The worked example in the comment must still hold. Slave 0x50, reg 0x10 and data 0x01 give a bufferSum of 97 and a sumOfSums of 273. That yields checksum1 = 97 and checksum2 = 18.

The register-access wrapper that sends text commands has the same kind of problem. The single-byte `ReadRegister` returns a variable called `temp`, so I'll name it `value`. The multi-byte version fills and returns an array also called `temp`, so I'll name it `data`. Its per-line reply is `respReducedData`, even though nothing reduces it. The single-byte version already calls the reply `resp`, so the loop should use that too. In both methods the 0xFF defaults, the nack-or-empty checks and the early return on the first failed line all stay as they are.

I'm choosing plain renames over restructuring, for example pulling the repeated start/address/ACK sequence into a shared helper, even though the duplication invites it. A rename can be checked by reading. Merging the read paths would mix a readability fix with changes to the command order sent to the adapter, and each overload differs slightly: how many ACK checks it makes and whether data starts at index 1 or 3. Every renamed identifier is local, so callers and public signatures are unaffected. I still need to search the project to be sure none of the old names is a field or used through reflection.

A test should pin down that nothing observable moves. For fixed inputs, the command stream queued on `portA` should be byte-for-byte identical, including the read address with bit 0 set. The checksum pair for the documented example should remain 97 and 18. Each read overload should return the same bytes and `ack` values for a given `bytReadBack`. The text-based `ReadRegister` should keep returning 0xFF-filled results and `ack = false` on "nack" or an empty line.